This test form in Privenex.Seguimiento.Test still imports the old Privenex.Util and Privenex.DAO namespaces and uses the DecorateGui helper, while the rest of the solution has moved to the Alpha namespaces. It needs to build against the current libraries and keep the same focus and Enter-key behaviour as the other forms.

The form's load handler gets the demoras data access from SqlFactoryDA and calls LoadCombos. It then calls DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on this.Controls, and finally setTitulo. Apart from System and System.Windows.Forms, all of its using directives point at Privenex.Util.* and Privenex.DAO.Seguimiento.*. The other forms in the solution already take their utilities and DAO types from the Alpha namespaces. They are switching from DecorateGui to HelperVistas in Alpha.BO.Seguimiento, with SetFocus and SetEnterEventAllControl taking the same control collection. This test form is left behind on names that probably no longer resolve.

I'll swap the usings to their Alpha counterparts. The Gui and Tools imports give way to Alpha.BO.Seguimiento. I'll call HelperVistas the same way the other forms do, keeping the same order before setTitulo. I leave the form's own namespace, Privenex.Seguimiento.Test, unchanged. I still need to check that SqlFactoryDA and the demoras DA resolve under Alpha.DAO.Seguimiento. A test should confirm that the form compiles, that focus styling applies on load, and that Enter moves between controls.